The hand-operator timeout action still relies on the older project layer: it reads the terminal type from CommUtil, casts the active window to Metro, and opens the WithDrawalDialog preloaded with the card creator's user info. Sibling view models have already moved to app settings and the shared BN_Base components. The timeout path should follow the same pattern. Hand-car terminals keep changing the card status directly. Other terminals should confirm, let the operator pick a reviewer through the shared staff search, and change the card status only once a reviewer is chosen.

In the timeout case, the view model checks CommUtil.TerminalType against Defines.TerminalType.HandCar. On a hand car it calls viewModel.ChangeStatus(cardNo, 4). Otherwise it asks, through a MessageBox, whether to name a reviewer. On "Yes" it opens a WithDrawalDialog, fills CC_OPERATOR and CC_O_ID from UserInfoService using model.CreateBy, and shows it. That path depends on DRAROTRA.Common, Common.Utils and Dialog. The related HandDetailViewModel and TP view models are also leaving CommUtil behind in favour of FunAppSetting and the baa01 interfaces, so this file is one of the last links to those usings.

I'll switch the terminal check to FunAppSetting("HandCar"), the same setting HandDetailViewModel now uses to filter its buttons. Instead of rebuilding the withdrawal dialog, I'll use BN_Base.Views.StaffSearchView with the "审核人" (reviewer) caption. That drops the user-info lookup tied to the card's creator. I'll also drop the Metro cast and keep topWindow as a plain Window. This matters because the old `as Metro` cast probably gave null for any active window that was not a Metro, and the dialog then ran without an owner.

After the change, the non-hand-car status update to 4 runs only when ShowDialog() returns true. A cancelled search, or a "No" on the message box, leaves the card as it was. I still need to check whether the chosen reviewer should be passed to the backend and not just discarded. Tests should cover four cases. A hand-car terminal changes status with no prompts. "No" does nothing. A cancelled staff search does nothing. A confirmed search calls ChangeStatus exactly once with status 4.